When a dialog is started while another dialog's panel is already open, the new dialog's panel does not open, yet it still becomes the current dialog. When the player then finishes the dialog that is actually on screen, the wrong one gets marked ended. The dialog that is really open should stay current.

Today StartDialog sets CurrentDialog to dialogs[title] and then calls DoStartCurrentDialog, which returns nothing. In LornevelDialogManager that method asks UIController's OpenPanel for "DialogPanel" and ignores the result. So when the panel is already showing another dialog, the open fails quietly, but CurrentDialog already points at the newcomer. Ending the visible dialog then broadcasts DialogEnded and marks finished the dialog that never showed.

I'll make DoStartCurrentDialog return bool, pass through OpenPanel's result, and restore the previous CurrentDialog when it is false. Setting CurrentDialog first is still needed, because the override reads it to build the entries. The override has to change along with the base class. A test should open one dialog, start a second, and check that CurrentDialog keeps the first title. Ending the first should report that title in DialogEnded and leave the second unfinished.